The NurEmrMaintain sources carry a lot of redundant conversion noise. Many values that are already strings get `.ToString()` called on them: XML attribute values, control and tree names, exception messages and split results. An `XmlDocument` is also cast to `XmlNode` before it is passed on. This makes the search, lock/unlock, tab-check and error-reporting code harder to read and invites copy-paste of the same pattern. I want these spots cleaned up across the affected files. Template search, locking, the active-tab guards and error messages must keep working exactly as they do now.

In this file, the template search loops read `itmnod.Attributes["Title"].Value` and `itmnod.Attributes["RelName"].Value` and call `.ToString()` on the result. `XmlAttribute.Value` is already a string, so that call only copies the reference. The lock handling passes `tc.Name.ToString()` to `NurEmrMaintainDAO.LockNurEmr` in several places: in the forced-unlock prompt inside the wait loop, in the catch block after a failed read, and after a successful read. The knowledge-base search guard compares `wc.CurrentContent.Control.Name.ToString()` against "KnowledgeStock". All of these are strings being turned into strings.

The same pattern appears in the related files. There are tab guards for "KnowledgeStock", "WinTmp" and "PrnReport", and the save loop compares the current content's name with `tc.Name`. There are `MessageBox.Show(ex.Message.ToString())` calls in catch blocks, an `errstr = str[k].ToString()` inside a split loop, and a `(System.Xml.XmlNode)xmldoc` cast before `findnodarr`. Since `XmlDocument` derives from `XmlNode`, that cast is an implicit upcast and can go. I'd rather do this as one sweep than fix one file, so the style stays consistent and nobody copies the old form back in.

The main thing I have to be careful about is the comparisons. Dropping `.ToString()` from both sides of `wc.CurrentContent.Control.Name == tc.Name` keeps value equality only if both expressions have the static type string. If either were typed as object, `==` would silently become a reference comparison. Both come from WinForms `Control.Name`, which is declared as string, so this holds, but I'll confirm `TreeControl` doesn't shadow `Name` with something else. Likewise, `str[k]` only compiles without the call if `str` is a `string[]`, which it probably is, coming from a split. I need to check that before touching it.

The other edge case is null. Calling `.ToString()` on a null string throws, and the bare expression does not. For the tab guards that means a null name would now show the guard's "switch tab" message instead of crashing. For `LockNurEmr`, a null name would reach the DAO instead of failing in the caller. In practice `Control.Name` returns an empty string when unset, exception messages are non-null, and the attribute reads are already guarded by `!= null` checks on the attribute. So I expect no observable difference, but I won't claim the null path is identical.

There is no new behaviour to test, so a check should pin down that nothing moved. Searching by title should still find the same templates. The lock and unlock calls should still receive the tree's name and "0". Each restore or search action should still refuse to run with the same message when the wrong tab is active, and should run when the right one is. The save loop should still save only the tree whose name matches the active content, and the catch blocks should show the same message text. A build confirms the type assumptions around `str` and `Name`.